The address edit form for FRMR_address no longer compiles against the current PriteTra framework. Its house filter uses an outdated comparison-operator name, and its designer code sets a FetchMode value the framework no longer accepts. The form should build and behave as before, still offering only FIAS houses whose end date is today or later, just as the sibling forms now do.

The house picker's hidden filter is built in code. It matches HOUSE.siaAOGUID against the street's AOGUID and compares HOUSE.siaEndDate against LocalConfiguration.GetDateTime().Date using CriterionOperator.GREATER_OR_EQUALS. In the other forms I'm fixing, the same comparison shows up as GreaterOrEquals or GreaterEquals, and all of them are being moved to GreaterOrEqual. Other operators are renamed the same way: anyof becomes In, greater becomes Greater, LessEquals becomes LessOrEqual. So the framework has settled on one naming scheme. I rename the operator only. Dropping the time part so that a house ending today still appears depends on .Date together with an inclusive operator, and both stay exactly as they are.

The designer sets FetchMode.Detail. The sibling forms are switching their SelectObject and DataObject values to FetchMode.Default, so I do the same here. Detail may not mean the same thing as Default, though, so I still need to confirm this form loads the data it needs. A test should check two things: the filter still includes a house whose end date is today, and the form opens with its FIAS fields filled in.